The "enc:" marker that flags a string as encrypted is typed out literally in several places: the string extension helpers and the decrypt cmdlet. If one copy is changed or mistyped, the copies drift apart, and values encrypted by one path are no longer recognised or stripped correctly by another. The marker should be defined once and used everywhere.

The extension class spells "enc:" three times. IsEncryptedString checks for it case-insensitively, TryToDecrypt strips "enc:".Length characters before calling DecryptFromString, and the encrypt helper prepends it through interpolation. The decrypt cmdlet repeats the literal for its StartsWith check and its Substring. Nothing ties these copies together, so a change to the marker would silently break round-tripping. I plan to put the value on a shared CommonStrings.EncryptedPrefix in a Common namespace, import that namespace, and use it at each site. Plain concatenation then takes the place of the interpolation, and the output string stays the same.

I am not merging the cmdlet's test into IsEncryptedString. The cmdlet trims leading whitespace and compares with the default comparison, while the extension compares case-insensitively and does not trim. Making those match would change behaviour, and that is a separate question. The prefix value itself stays "enc:". Other files that may hold the literal still need a check. A test should confirm that an encrypted value starts with the prefix and decrypts back to the input, and that a value already carrying the prefix is returned unchanged.